The vector wrapper's native calls are unreadable. Every property and method reaches the native layer through an entry point with a short, meaningless name, so nobody can tell from the source which native operation a component getter, setter, dot product, length or normalize actually invokes. That makes review and debugging guesswork, and a wrong pairing would go unnoticed. Each native entry point the wrapper uses should carry a name that says which native class and operation it performs. The same clarity is wanted across the rest of the binding. Behaviour must not change.

Right now FbxVector4 routes everything through Module1 entry points with opaque names. The X, Y, Z and W properties read through ega with a fixed index from 0 to 3 and write through efz. The indexer, GetAt and SetAt use the same two calls with the caller's index. CopyFrom calls bgp. Both Set overloads call efy, and the three-argument form passes 1.0 as W. DotProduct calls efx, and AxisAlignmentInEulerAngle calls efv. Equals calls bgj only after its null check. Length, SquareLength, Distance and Normalize call efu, eft, efs and efr. Nothing about these names links a call to the native KFbxVector4 operation behind it.

That is the whole problem. Length and SquareLength, for example, take the same pointer and return a double, so swapping eft and efu would compile and only show up as wrong numbers. A reader cannot verify that the getter and setter work on the same component storage, or that Distance isn't really DotProduct, without leaving the file. I want each entry point named after the native class and method it wraps, using the same class prefix as the fbxsdk_200901 types. Then each call site documents itself: KFbxVector4_GetAt, KFbxVector4_SetAt, KFbxVector4_Length, and so on.

I could leave the names alone and add a comment at each call, or add private helpers in the wrapper with readable names. Comments drift away from the code. Other wrappers already have comments that mention entry points by name, such as the notes about a null value throwing before the assign call is reached. Helpers add a layer on every component access and leave the real names opaque for every other caller. Renaming at the source fixes every call site at once, so I'll do that and update any comment that names an old entry point.

The rename must leave behaviour exactly as it is. Argument order stays the same, the three-argument Set still passes 1.0 for W, and Equals still returns false for a null argument without a native call. CopyFrom still reads the argument's pointer before the call, so a null argument still fails the same way, and its comment stays true. One trap elsewhere in the binding is two different entry points that become the same name with different parameter lists, like the colour Set taking another colour or four doubles. Overload resolution has to pick the right one, so I'll check each such pair's signatures carefully.

The declarations in Module1 probably have to be renamed together with every caller across the wrappers. That includes the query Ref/Unref (the criteria constructor uses Ref), the event type, the scene renamer, the emitter listener calls, the string and time assignments, the accumulator entry, the colour and the reader error accessors. Any call site I miss becomes a compile error, which is useful. Any remaining doc text that mentions the old names also needs a look.

Compiling is the first check, but it can't catch a name attached to the wrong native function. Tests should pin down the semantics. Setting X, Y, Z and W should round-trip through both the properties and the indexer. Set with three values should leave W at 1. Equals(null) should return false, and two vectors built the same way should compare equal. SquareLength should equal Length squared and differ from it for a non-unit vector. Normalize should give a length of 1, Distance between two known points should match, and DotProduct of orthogonal axes should be zero. CopyFrom should reproduce all four components.